When the photo studio app hits an exception on the UI thread, or a region navigation fails (for example while opening the home or editor view), the error is lost or crashes the app. It should be reported through the existing bug-report service, so failures are visible and the app keeps running.

Right now startup resolves MainWindow, shows it, and calls RequestNavigate to HomeView without a callback. If that navigation fails, the error sits in the navigation result and nobody looks at it. Any exception that escapes on the dispatcher goes unhandled and takes the app down. I'll resolve IBugReportService from the container once, after modules load and before the window is created. I'll hook DispatcherUnhandledException to report the exception and set Handled to true, and pass a callback to the HomeView navigation that reports result.Error when it is not null.

I could lean on the global handler alone, but navigation errors are delivered to the callback rather than thrown, so each RequestNavigate needs its own callback. HomeViewModel and EditorViewModel need the same treatment. In the editor, OpenPhoto should run only when navigation succeeded. I also want to look at ViewService's close ordering, where disposal reads the document. A test should check that a failing navigation reaches ReportBug and that a dispatcher exception is marked handled.